ODF version numbers for category-level documents are wrong once a competition has more than one category. If I send the entry list for the men's category and then for the ladies' category, the ladies' list comes out with the next number in the men's sequence and not with version 1. The stored-version lookup can also count messages of other document types whose names happen to contain this type's name. Each category should keep its own version sequence for each document type, so receivers see a consistent numbering for each category.

Today AddVersionNumber looks up RunSegmentCache by the document type string alone. A number cached for DT_ENTRIES in one category is therefore reused and bumped for the next category in the same run. The database fallback, GetVersionNumberFromDatabase, does filter by category. But it matches OdfMessageType with a substring LIKE ("%" + documentType + "%"), so any type name that contains this one also feeds the maximum. Both faults combine into cross-contaminated version numbers.

The narrowest fix is to make the cache key carry the category as well: document type, a separator, then category.Id. I use that same key for both the Get and the Set. I could clear the cache whenever the category changes, but that would throw away valid numbers for categories I return to. A composite key keeps every sequence independent. In the query I replace IsLike with an exact equality on OdfMessageType, so only this document type counts toward the maximum. Null handling stays as it is: with no stored message the maximum is null and 0 is returned.

The segment-level AddVersionNumber has the same single-key flaw. It needs a matching scope in its key: the segment for most types, and for cumulative results the category or team event that shares one version sequence. Both files should use the same "type|scope" shape so keys cannot collide. A test should create a second category in one competition and send the entry list for the first category, then for the second. It should check that the second category's DT_ENTRIES message carries Version="1".